When a caller fetches a non-routine maintenance requirement by id with an as-of date, the date is put into the query string as culture-dependent text, and it is not escaped. Depending on the machine's locale, the server may receive something it cannot parse, or a different date. The date needs to be sent in a consistent, culture-independent form that is valid in a URL.

Right now the get-by-id method builds ".../{id}/?asOfDate={asOfDate}" by interpolating the nullable DateTime directly. That uses DateTime's default ToString under the current culture. Depending on the culture, this produces text like "03/04/2024 14:05:00" or "04.03.2024 14:05:00". The text contains spaces, slashes and colons that are never escaped, and the day/month order changes with the locale. So the same call can mean different dates, or fail to parse, depending on where the SDK runs.

I'll format the value with the "o" round-trip specifier under CultureInfo.InvariantCulture and wrap it in Uri.EscapeDataString. That keeps the format fixed and ISO 8601, and it preserves the DateTimeKind offset or "Z". Escaping makes the colons and a possible "+" offset safe, since an unescaped "+" would otherwise be read as a space. The null path still yields the trailing slash with no query. That needs a using for System.Globalization. The doc comment should describe the new format. A test should set a non-invariant culture and assert the exact requested URL, including escaping, for Utc, Local and Unspecified kinds. Other SDK methods that pass dates the same way probably deserve a look.